Panels are looked up in the window manager by bare numbers such as 16, 17, 36, 27 and 20, copied across many files. Nothing ties a number to its panel, and nothing catches a mismatch. A mistyped or renumbered id fails silently: the lookup returns nothing and the refresh is skipped. Each panel's window id should be defined once on that panel and referenced everywhere by name.

In EncyclopediaPanel, after the quick-add skill succeeds, the code refreshes PetPanel with GetPanel<PetPanel>(16) and InventoryPanel with GetPanel<InventoryPanel>(17). The codex preview opens through GetOrCreatePanel<PetPanel>(36). PetPanel is registered under two ids, 16 for the detail window and 36 for the codex, so a bare number at the call site doesn't say which instance is meant. Some callers have comments explaining that "16 and 17 are panel ids," which shows the numbers aren't clear without help. Because most lookups use null-conditionals, a wrong id in them never throws. It just skips the refresh.

I'll add named constants on the panel classes. PetPanel gets WINDOW_ID and CODEX_WINDOW_ID, and InventoryPanel gets WINDOW_ID. PetQualPanel, OfficialForgePanel and SkillPanel get the same treatment. Then I'll replace the literals in every caller, including UIManager, DirectorStagePanel, TestEntryPanel, the fusion panel, the tutorial manager and AccountSkillUnlockClient. Putting the ids on the panel class keeps each one next to the type it's passed with, which reads better than a central enum. The constant values must equal the old literals exactly, and the RegisterFactory calls that still use numbers need to stay consistent with them. A test should check that each constant resolves to the same panel as before.